The internal class holding the native half of the barcode library is named Module1. That name says nothing about its job: unmanaged allocation and freeing, encoder construction, and bitmap handle helpers. Rename it to something descriptive so callers read clearly. Behaviour must not change.

Today BarcodesBase allocates its BcGenImage block through Module1.@new in its constructor. It frees that block with Module1.delete in Destructor, where it checks for null first and then clears m_bcGen, and another method calls Module1.delete on a local pointer p in a finally block. The same opaque name runs through the whole library: the encoder classes call it for construction and destruction, Utility calls it for GlobalFree, BitmapToDIB and DeleteObject, and both ManagedWrapper variants use it for the isInitialized flag. The class doc comment already calls it the native half of the library, so Native fits.

This is a pure rename of an internal class. I don't want a wrapper or an alias left under the old name, since nothing outside the assembly can reference it. Every call site has to move at once or the build breaks. That covers this file, the Pdf417, DataMatrix and other encoder classes, Utility, and both ManagedWrapper files. The remaining check is a search for any leftover Module1 reference. The compiler pins that down. Existing barcode generation tests should pass unchanged.